In the mini stone upgrade popup, the star 3 material info is wrong whenever the server says star 2 has no material. It should read correctly in that case. Also, after a successful upgrade response the main stone upgrade popup stays blocked, and it should be usable again.

When the response comes in, the code reads star2IsMaterial from the front of cv.aLong. In the branch where star 2 has material, it consumes that star 2 block. When star 2 has no material, nothing is removed, so the star 2 flag is still at index 0. It then gets read again as star3IsMaterial, which is probably always 0 there. The existing comment says the star 2 flag is left and gets read as the star 3 flag, which is exactly the bug. The fix is an else branch that drops the star 2 flag, so that in both paths index 0 holds the star 3 flag. I'll also correct the comment.

Separately, on a successful response the popup destroys itself but leaves PopupStoneUpgradeScript.isBlockReceptGhep set. It is probably set while a request is pending, and it keeps the parent popup blocked. I'll clear it to false before Destroy. Whether error paths also need to reset it still needs a look. A test should feed a vector where star 2 has no material but star 3 does, and check that star3IsMaterial reads correctly.